The auction screen misbehaves in several ways. It throws an index error when no character or home has been picked yet. Computer players can bid at or below the current highest bid, or keep bidding when the city price leaves no room above it. If the human player cuts out, the auction does not resolve. When every player has cut, the auction also fails to end. A city ends up marked as taken even when nobody won it. The auction should run cleanly from start to finish and leave ownership correct, because these faults corrupt the game state.

Several places in `AuctionManager` index `faces` and `playersHome` with `PlayerPrefs.GetInt("CharacterNo") - 1` and `PlayerPrefs.GetInt("HomeNo") - 1`. `Update` does this every frame, and `wait()` does it when the human wins. If the key has never been set, `GetInt` returns 0 and the index becomes -1, which throws. The simplest fix is to skip the assignment when the value is not positive, so the sprite keeps whatever it already had. The same pattern shows up in the trade, mortgage/redeem, player-move and enemy-move scripts, and those need the same guard. I could instead write a default into PlayerPrefs at startup, but that would hide a real "not chosen yet" state.

The AI bid logic for players 2, 3 and 4 is the other main problem. Each one draws `Random.Range(max-1, ...)`, so the result can come out below or equal to the current `max`. Such a bid is not a raise at all. The fallback for a draw above the player's money uses `Random.Range(max, money)`, which can also just tie. All of these lower bounds should be `max+1`.

The entry condition only checks `max < PlayerXMoney`. When `max + 1` is already at or past `cityPriceVal`, the `Random.Range(max+1, cityPriceVal)` branch has no valid range left. I'll add `max + 1 < cityPriceVal` to each entry check so that an AI stops bidding once the price ceiling is reached. For an AI with under 1000 money, the upper bound stays 1000. That path still needs a look, because `max+1` could in principle reach 1000 there.

For the human side, `okBtn` sets `max` from the text field but never updates `price1`. I'll assign both together so the player's own recorded bid matches what was confirmed. The two places that raise `slider.minValue` also write `demo[0] = price1`. That probably records a bid the player never actually made, only the new minimum, so I'll drop those writes and let the confirmed bid be the source of truth.

The ending conditions are off as well. `okBtn` starts `wait()` only when `cutNo > 3`. With three opponents, three cuts is the most that can happen while the human still acts, so this should be `>= 3`. The human's cut handler sets `player1cut` but never counts itself in `cutNo` and never resolves anything. It should increment `cutNo` and start `wait()`. In `wait()`, `GlobalValue.city[auction_no]` is set to true unconditionally. It should only be true when `maxValueOfPlayer != 0`, meaning somebody actually won. Otherwise an unsold city would be locked out of play. The reset block sets `turnNo`, `maxValueOfPlayer`, `cutNo` and the player flags back. I'll also set `stop = true` there so the bidding loop is probably halted between auctions instead of carrying on.

Elsewhere, the player-move script writes the misspelled key `PlayerButHome` when `PlayerBuyHome` is missing. That key should be corrected, and the trade script should clear `propert_selected` after a completed trade. Tests should cover several things. With `CharacterNo` and `HomeNo` at 0, none of these screens throws. Every AI bid is strictly greater than the previous `max`. An AI stops bidding once `max + 1` reaches `cityPriceVal`. A human cut ends the auction. Three AI cuts end it through `okBtn`. An auction nobody wins leaves `GlobalValue.city` false for that index.